The custom-data key that stores an item's dye colour is written out as the literal "DyeYourGear.Color" in several places: the dye data helper, the colour backup/restore, the arrow stack patch and the arrow colour preferences. A typo or rename in any one copy would silently break saving or restoring colours. The key should be defined once and used everywhere.

At present DyeData.Set writes the colour as six hex digits under "DyeYourGear.Color", and TryGet reads the same literal. It returns false and leaves white when the value is missing, not six characters long, or does not parse as hex. The backup, restore, arrow stack prefix/postfix and arrow preference code each repeat that string. The bottle marker and the bottle prefab name are duplicated the same way. Nothing is broken today, but the copies only agree by coincidence. I want DyeData to refer to a single DyeYourGearPlugin.ColorKey, so the key's spelling lives in one place.

This is a pure refactor. The constant must keep the exact value "DyeYourGear.Color", or colours already saved on items would stop being read. I am leaving the parsing and the six-character check as they are. A test should round-trip Set and TryGet, and confirm that an item carrying the old literal key still reads back correctly.